Lab text cleanup has two gaps in how it normalizes units. Counts written as "1x10^3/µl" or "1x10^6/µl" are left as they are. The plain "10^3/µl" form already becomes "/nl" and "/pl", so the same unit ends up spelled two ways. The kidney-function unit cleanup has the opposite problem: it rewrites too much. A value such as "1,73 mg/dl" gets mangled into "ml/min" because the "1.73 m" pattern fires even when the "m" starts a longer word. Both forms should come out right so that parsed values and units can be trusted.

The two unit rules for thousands and millions per microlitre begin with a lookbehind, (?<![A-Za-z0-9/]), so they only fire when "10" (or an OCR variant like "I0" or "lO") does not sit right after a letter or digit. With "1x10^3/µl" the "10" follows "x", so the lookbehind fails and nothing is replaced. I'll let the pattern optionally take a leading "1x" as part of the match. That way the whole "1x10^3/µl" collapses to "/nl", and the 10⁶ form to "/pl". The outer lookbehind then checks the character before that "1". I'm also adding an inner (?<![.,]) on the "1x" so that "2,1x10^3/µl" or "0.1x10^3" is not touched. Eating the "1" there would change the number. And once the "1x" can't match, the match can't restart at "10" either, because "x" comes just before it. The case-insensitive option already covers "1X10". This is a single optional group, not a separate pre-pass that strips "1x". That keeps the rules in one place and keeps all their existing OCR tolerance for caret, dash and stray characters.

The eGFR rule's first alternative ends with "73", optional spaces, then "qm" or "m" with an optional "^", "²" or "2", then an optional "KOF". Nothing after that checks where the word ends. The prefix can be a bare \b[1lI], so "1,73 mg/dl" or "1.73 mmol" match up to the "m" and get rewritten to " ml/min ", which wrecks real values. I'll put a negative lookahead for a letter at the end of that alternative. A \b would be wrong here, because "m²" ends in a character that isn't a word character, while a letter lookahead states the real rule: the unit must not run on into a word. "m2KOF" and "m² KOF" still match, because the optional KOF is taken before the check. The second alternative, which starts from a garbled "ml/min" token, already ends in \b, and I'm leaving it as is.

One thing still needs a look. Text that runs straight into a letter after a valid unit, like "1,73m²Patient", will now be rewritten only up to the "m", leaving "²Patient" behind. I think that's rare and better than the current false positives.

Tests should cover these cases. "1x10^3/µl" gives "/nl". "1x10^6/µl" gives "/pl". "10^3/µl" still gives "/nl". "2,1x10^3/µl" keeps its "2,1x". "/1,73 m²" and "/1.73 m2 KOF" still become "ml/min". "1,73 mg/dl" and "1.73 mmol" stay as they are.